Calls that open dialogs through `BelviriaDialogController.core.AddDialog` still pass bare integers, such as 0, 1 and 2, for both the dialog kind and the button set. At the call site you cannot tell whether a dialog is a loading screen, a notification or a confirmation, or which buttons it shows. Every call should state these by name, so dialogs are readable and hard to misconfigure.

In the saved-games load callback, both outcomes, "Games Loaded" with the snapshot title and "Games Load Failed" with the result message, call `AddDialog(1, string.Empty, ..., 1)`. The first argument is the dialog kind and the last is the button set. Some callers already pass `DIALOG_TYPE.NOTIF` or `DIALOG_TYPE.LOADING` for the kind, which suggests 1 means a notification. The button value is still a raw number everywhere, and the same digit means different things in the two positions. I'll use `DIALOG_TYPE.NOTIF` and `BelviriaDialogController.Submit.OK` here. The mapping I'm assuming is 0 → LOADING/NONE, 1 → NOTIF/OK and 2 → INGAME/OK_Cancel, and it needs checking against the enum's underlying values.

This is a sweep across every `AddDialog` caller: the saved-games dialog, main menu, game chest, connect dialog and like-level dialog. Callers that pass custom button labels or extra callbacks keep those arguments unchanged. Keeping the numeric signature as an overload would let old calls stay ambiguous, so I'm taking the parameter as the named type instead. The behaviour should not change, so a test should confirm that the load success and failure paths still show one notification with a single OK button and the same text.